The cat effect in the game panel sometimes stays on forever. If a player cancels an ad, then reopens it from the countdown bar and cancels again, the effect never goes away. It also stays on if they reopen it from the bar and watch the ad, even after the bless effect ends. Separately, the second ad cooldown for bless, cat and red-bag ads can end too early when a new one starts before the old one has run out. The cat effect should hide once no bar is showing, and each cooldown should last its full drawn time.

Right now `StartCountdown` shows the bar's parent, resets the countdown and always increments `activeAdCnt`, then shows `catEffect`. The doc comment says the count tracks bars that have been started, and catEffect stays visible until it drops to zero or below. `StopCountdown` only stops the countdown and hides the parent. It never takes anything off the count. So there are two leaks. Restarting a bar that is already on screen, such as cancelling the bless ad a second time from `blessCancelBar`, adds a second count for one visible bar. Stopping a bar early, such as when the player watches the ad from the bar, removes the bar but leaves its count behind. In both cases `activeAdCnt` never gets back to zero and `catEffect` stays on.

The fix is to make the count mean "bars currently shown." Before showing the parent, I read `countdown.transform.parent.gameObject.activeSelf`. `StartCountdown` increments only if the bar was hidden, and `StopCountdown` calls `HideCatEffect` only if it was showing. `HideCatEffect` is probably the same routine the natural end of a countdown already uses to decrement and hide `catEffect` at zero. I still need to check that, and also check that the countdown-end path hides the parent so a bar is never counted off twice. Keying on the parent's active state is simpler than keeping a separate per-bar set. It also covers the dismissal bars without any special cases. The comments on `activeAdCnt` and in `StartCountdown` need rewording to match.

The lockout bug has the same shape in three places. When `isBlessAdCD2`, `isCatAdCD2` or `isRedBagAdCD2` is set, a fresh `Timer.Register` is fired and never kept. If a second lockout starts while the first is pending, the first timer still fires and clears the flag, which cuts the newer, randomly drawn lockout short. I'll keep one `Timer` field per ad kind and cancel any pending one before registering the new one. I could instead skip registering while the flag is already true. But that would keep the old duration rather than the freshly drawn one, and the existing comment says each lockout should get a different cooldown.

Edge cases to watch: a `StopCountdown` on a bar that was never shown must not decrement, and the `activeSelf` check handles that. A restart must still reset the countdown timer even though it adds no count. Cancelling a null timer on the first lockout is covered by the null-conditional call. I also need to check the other callers of `StopCountdown` in this class for any that relied on it not touching the count.

Tests should pin down the user paths. In the first, cancel the bless ad, reopen it from `blessCancelBar` and cancel again, then run past the bar's duration and assert that `catEffect` hides. In the second, reopen it from the bar and click `adBtn`. The bar should be hidden right away, and after running past the bless effect, `catEffect` should be gone. A test that starts two lockouts back to back and checks that the flag holds until the second timer ends would cover the timer side.